Closing the desktop app can hang. OnExit starts stopping the host on the UI thread, and a hosted service's stop continuation, such as the one in 001's SignalR service, is queued to the dispatcher. Once the dispatcher has shut down, that queued work never runs. The later stop that Run performs must still finish, so the process exits cleanly. This behaviour needs a regression test.

The existing HostBuilderTests only check that TorvevelHostBuilder wires configuration, such as Velopack:UpdateUrl, into services. Nothing covers the shutdown order in the desktop app. OnExit calls StopAsync while the UI SynchronizationContext is current. A hosted service whose StopAsync awaits without ConfigureAwait(false) then sends its continuation to that context. Run later calls StopAsync again after the dispatcher is gone. If that second stop waits on the first one's stranded continuation, it never completes. I still need to check whether the host's stop path already copes with this. If the test fails, that path has to change too.

I reproduce this without a real WPF dispatcher. A real one would need an STA thread and a live message loop. Instead I use a SynchronizationContext subclass whose Post discards the callback, which matches a dispatcher that has shut down. A SlowStopService that awaits Task.Delay(50) puts the continuation on whatever context is current. I set the fake context, start the first StopAsync without awaiting it, and restore the previous context straight away so the test thread is left clean. The second StopAsync is checked with Wait and a timeout of 10 seconds. A regression then shows up as a failed assertion rather than a hung test run. The test file also needs the Microsoft.Extensions.Hosting import.